The high score method on the XML interface is named UpdateBestGameHighScoreTextFile, yet high scores are kept in an XML file, not a text file. The misleading name should be corrected everywhere it is called so readers are not sent looking for a text file.

At game start, the code saves the previous win streak, sets the streak in high_score to 0, and calls eg_xml_interface_high_score.UpdateBestGameHighScoreTextFile with the best score and the streak. That way a game closed before it ends leaves 0 in the high score file. The same call appears where a finished game's score is recorded, and in a test that sets up the EGhighscoreTest structure, writes 420 and 3, and reads the values back. The method works through the XML interface, so "TextFile" is just wrong. I am renaming it to UpdateBestGameHighScoreXmlFile, not adding a wrapper, because a second name would keep the confusion.

The rename changes no behaviour. The arguments and the order of calls stay the same, so the zero-the-streak-before-play logic is untouched. The method's definition has to be renamed too, and every caller must follow or the build breaks. That includes the test, which should still round-trip 420 and 3 through ReadNodeValues. While in the XML interface, I am also shortening catch variables to ex and reusing the parsed temp value, which does not change behaviour.